Quest goals read the player's progress, such as the tutorial's or an arena's level, but the quests setup gives no way to look those progresses up by id. Today only quests, quest groups and statistics are available. Player progresses should be resolvable from the container in the same way, each showing its current level over the player's saved state.

Right now the quests installer binds the quest and quest group warehouses, their factories and the StatisticsSystem. The existing test boots the game and checks that quests and groups resolve and that statistics such as "battles_won" read the player's state. Nothing lets a goal ask for the "TUTORIAL" progress. I want a Progress model that wraps the player's ProgressDynamicModel and exposes its current level. A warehouse keyed by id should hold these models. It should be rebuilt from the local player's dynamic model at injection and again on each LoginOkEvent, following the pattern I expect the other warehouses use. The dynamic model interface needs a way to list progress ids and to get a progress by template id. Its implementations probably need updating too, which I still have to check.

The model has to wrap the same data object rather than a copy, so later changes to the saved state show up in it. I will bind the warehouse as a single instance in the quests installer, next to the statistics binding. If the player has no data for an id, ResolveReferences should reject the entry. I will extend the existing test so it resolves the progress warehouse and finds "TUTORIAL". The test should check that its Level is 0. It should also check, by reference with Assert.Same, that its Data is the same object the player returns from GetProgressByTemplateId("TUTORIAL").